Icon glyphs across the agent's UI are written as raw Segoe-style code points such as "\uE8BD" or "\uE946", and they are repeated in the About links, overlays, pairing screen and session windows. Nobody can tell which icon a literal means, and the same icon is easy to get wrong in one place. I want each icon referred to by a readable, shared name, with no change to what appears on screen.

Right now the AboutInfo Support and Developer lists pass icon code points as bare string literals. WhatsApp uses "\uE8BD" in both lists, email uses "\uE715", the website "\uE774" and LinkedIn "\uE71B". The same kind of literal turns up in many other places: the warning and countdown toasts, the lock pill, the lounge chip, the About cards, the pairing tiles and the session strip's chevron. The info glyph "\uE946" alone appears in several windows. Because each call site types its own literal, a misspelt code point makes the wrong icon appear with no compile error, and a reader has to look up every value.

I'll give each glyph a name in one place under Theme, for example Theme.Glyph.Chat, Mail, Globe and Link, and make every call site use those names. Putting them on Theme, rather than on each window, keeps them next to the existing colours and brushes. Each name must map to exactly the code point it replaces so nothing changes visually. A simple test can assert that the named values equal the old code points and that the About links still carry them. The same pass also swaps the session windows' repeated 16 and 62 literals for shared SessionWindowKit values, and those values need the same checks.